The headless play-through harness never reports what the car's engine sounds like, so a run can't confirm that the car's sound switching works. The car's sound component also has no clips assigned in the harness, so nothing audible could play anyway. I want the run to announce each engine clip change, such as speed-up and then the move loop, and to shut the engine down cleanly at the end.

Today the Program loop follows the car's scores, coins and distance and prints a line when they change, but it ignores the AudioSource on the car. The car builder attaches MainCarSounds, yet every AudioClip field on it stays null, so clip switching can't be seen. The CarTests setup now assigns SpeedUpClip and MoveClip by hand. Doing that field by field here would go stale whenever MainCarSounds gains a clip. So I loop over its public fields with reflection and give each AudioClip field a named clip, with the name being the field name minus "Clip" and a length of 1. The probable reason for a real length is so one-shot clips like speed-up can end and hand back to the move loop.

In the polling loop I keep the last clip seen in a static _engine field. When the AudioSource's clip differs from it, I say "Engine sound" plus the clip name. Null-to-clip counts as a change, but clip-to-null would throw on .name, so I need to check whether the source's clip can ever be cleared. Once the run ends, I call Engine.Quit() before printing the result, probably so audio and other resources get released. The CarTests should pin that the clip is "SpeedUp" right after the press, and back to "Move" after 120 steps.